The steering code converts radians to degrees with a hand-typed magic number, 57.29578f. It appears in several places: the steering-wheel image rotation in the mobile controls, the goal-arrow bearing in the direction script, and the matching expectation in the tests. In one spot it even needs a comment to explain what it means. Readers should not have to recognise a bare literal or trust that every copy was typed the same way. The conversion should read clearly as radians-to-degrees everywhere. On-screen behaviour and test results must stay the same.

In ForMobilePhones, the steering-wheel sprite `direksiyonResmi` is rotated about z by `-57.29578f*deltaAci` while the player drags. When the wheel is released and `ilkAciHesaplandi` is false, it is rotated back by `57.29578f*(Mathf.Abs(hiz)*direksiyonAcisi/KatsayiDireksiyonSabitleyici)`, in both the positive and negative `direksiyonAcisi` branches. The front wheels `solOn`/`sagOn` use `KatsayiTekerlekRot` instead, so they are a separate scaling and not part of this. A comment above the drag case exists only to say that the constant turns radians into degrees. That comment is a sign the literal doesn't explain itself.

Unity already provides `Mathf.Rad2Deg`, a float with this same value. Using it makes the comment unnecessary, removes the risk of a mistyped copy, and means nothing new has to be defined. I could add a private const on the class, but that would have to be duplicated in yonScript and the tests, or shared somehow. The engine constant is already available in all three places.

Behaviour should not move. `Mathf.Rad2Deg` is a float, so the products stay float arithmetic, and any difference from the 57.29578f literal should be at most in the last bits. The signs stay exactly as they are: negative during drag, positive on the return. The return still rotates the sprite by the unscaled amount, while `direksiyonAcisi` is decremented by that amount times `Time.deltaTime*60`. That mismatch exists today and is outside the scope of this cleanup, so I'm not touching it here. I'm also not changing the clamp against `KatsayiDireksiyonAcisiMaks`.

The same literal appears in yonScript's `temp2` arrow-bearing computation and in the test's `bearing` expectation. Both should switch in the same pass, so the test keeps computing its expected value the same way as the code under test. I should also search the rest of the project for any other 57.29578 occurrences, and probably for the inverse 0.01745, which `Mathf.Deg2Rad` could replace. The existing arrow assertion, with its precision of 1 decimal place, should keep passing unchanged. That is the main check here. A test that drags the wheel and releases it, then checks the sprite's z angle against `direksiyonAcisi` in degrees, would also pin down the steering conversion.